The print button handler in the Silverlight class mixes tab indentation into an otherwise space-indented file, and it stores the title and scale mode in throwaway locals before printing. The handler should match the file's indentation and read plainly, while printing exactly as it does today.

Right now btnPrint_Click casts DataContext to IContentItem and takes its Screen. It copies screen.DisplayName into a title local and ScaleMode.PageWidth into a scale local. Then it calls objC1FlexGrid.Print with those, a Thickness of 96 and 20. The body is tab-indented while the surrounding lines use spaces, so it renders out of line in editors with a different tab width. The two locals add nothing because each is used once. The comment also sits awkwardly between the locals and the call.

I'll re-indent the block with spaces and pass screen.DisplayName and ScaleMode.PageWidth straight into Print, keeping the explanatory comment right above the call. I keep the presentationItem and screen locals, since the cast and the comment about DataContext document an assumption worth keeping. The arguments and their order stay the same, so printing behaviour is unchanged and no test should need updating. At most, a manual check that the printout still uses the screen name and page-width scaling would confirm it.